Other parts of the application refer to some form identifiers by alternate names (a progress table, a first USB configuration, a first serial configuration) that the form identifier enum in FormMain does not know. They also create an empty Authentification record and fill it in later, which its only constructor does not allow. The project should build again with those callers unchanged. An unused private flags enum is dead code and should go.

The form identifier enum in FormMain lists CONFIG_ETH, CONFIG_SER, PROGRESS and KILL_ALL_FORMS, among others. Callers elsewhere probably use PROGRESS_TABLE, CONFIG_USB0 and CONFIG_SER0. These are the same windows under other names, so I add them as aliases of PROGRESS, CONFIG_USB and CONFIG_SER. New members would shift no values, but they would make new forms that the existing dispatch does not handle. Aliases have two catches. A switch with cases for both PROGRESS and PROGRESS_TABLE becomes a duplicate-label compile error. ToString on an aliased value may return either name. Any switches and logging on this enum still need a look.

Authentification has only the three-argument constructor, which sets enabled to true. I add an empty parameterless constructor so callers can build an instance and set the fields one by one. With it, enabled stays false until a caller sets it, which is the opposite of the other constructor. If the type is a struct, this form needs a compiler that allows explicit parameterless struct constructors, so I check what it is. The private LoadLibraryFlags enum appears unused, so I delete it after a search confirms that no P/Invoke signature still uses it. A test should check that each alias has the same value as its target, and that a default-built Authentification has enabled false and zeroed fields.